Several test classes each set up their own "Min Mapp" media folder by hand, in slightly different layouts, so the fixture is duplicated and inconsistent. The test suites should all build this folder the same way from one shared setup, so that a change to the layout happens in one place.

Right now WindowTests has a private MyFolder helper. It creates a "Lost" subfolder holding the given episode, adds Other.S01E01.avi at the top level, and points Settings.MyFolder at the folder. DataTests' GetAllFilesListsMyFolderWithSubfolders builds its own media folder with a.avi and Lost/b.mkv, using relative paths. SeriesTests' PlayStartsVlcWithTheEpisodesFile puts the episode straight into media with no subfolder. I'll move MyFolder into the ProgramTest base class as Protected so every subclass can use it. I'd rather use that than a second copy or a static utility, since it needs the base's Folder.

After that, the DataTests test should expect Lost.S04E13.HDTV.avi and Other.S01E01.avi. It still checks that files in subfolders are found. The SeriesTests VLC assertion must now expect the path under Media\Lost, which also confirms that playback resolves files inside subfolders. Any other callers of the old private helper probably keep working unchanged, but I'll check.